This API controller, along with several sibling controllers, no longer compiles against the current Utility.Standard library. It imports `Utility.Standard.Util.Constants` as if it were a namespace and calls `extractErrors` and `extractString` as instance methods on `AppErrors`. The project needs to build again. The cart-status error response from the cash drawer check must behave exactly as before, and imports the file no longer uses should go.

Right now the file has `using Utility.Standard.Util.Constants;`. That only works if `Constants` is a namespace, but the sibling files already use `using static Utility.Standard.Util.Constants;`, so `Constants` is a class. The cart-status block calls `appErrors.extractErrors()` and `appErrors.extractString()` as extension methods. Those helpers probably live in `AppUtil`, which is nested inside `Constants`. C# does not pick up extension methods from a nested static class, so that call form fails to resolve. Adding another `using static` would not fix this. The robust fix is to call `Constants.AppUtil.extractErrors(appErrors)` and `Constants.AppUtil.extractString(appErrors)` directly, and to switch the import to `using static`. While I'm here I'll drop the `GenDataLayer.Standard.DomainModel` and `Utility.Standard.Dto.Gen` imports, which this file probably no longer needs. I still need to confirm that nothing in it references those namespaces.

The logic stays the same. The null check on extracted errors still gates the failure path, and `ExecStatusDesc` and `ErrorMessage` still both get the extracted string. The other controllers need the same import and call-site treatment. A test should feed a `ValidateCashDrawerCloseStaus` result that contains errors and assert Status "F", ExecStatusCode -1, ErrorFlag "Y", and matching description and message. It should also check that a result with no errors leaves those fields untouched.